Building a Shop from an entry that has no purchase controllers throws a null reference. That stops the new main-menu shop panel from setting up its shops. The rewarded-video purchase path also has to compile against the ads entry point, whose reward callback type is now AdsVideoRewarded. Shops without purchase controllers should load cleanly.

The Shop constructor checks infoShop.infoPurchaseControllers.Length > 0 before building its ShopPurchaseController array. If the shop definition has no purchase controllers, that field is probably null and not an empty array, so the check itself throws. The refresh-controller creation above it is wrapped in a try/catch, but this block has no such guard, so the throw escapes the constructor. VSShopPanel now builds a Shop for every entry in InfoShop.shopList inside Awake. One such entry would abort the whole panel setup. I am adding a null test before the Length check so a missing array is treated the same as an empty one. I prefer this to wrapping the block in try/catch, because an absent array is a normal state, not a failure.

The video purchase path calls CibaAppTool.AutoAdsInit. Its first parameter is now typed AdsVideoRewarded, so I construct that delegate around OnVideoReward instead of AdsCallback_VideoReward. OnVideoReward's signature still needs a look to confirm it matches what the new type expects. The ads tool invokes it with ("video", 1) when the video was watched. The other three callbacks stay null, as before.

A test should build a Shop from an info entry with infoPurchaseControllers null and with an empty array, and check that neither throws.